In the TxPower measurement setup, the local that holds the "Internal Preamp" boolean parameter has the cryptic name `intPre`. It reads like "integer pre-something" and is easy to misread next to neighbours such as `infoBw`, `totalAttn` and `ifGainAuto`. I want the variable to have a clear, descriptive name so the dependency wiring, especially the IF gain state dependency, is readable at a glance. Behaviour must stay exactly the same. This is a readability cleanup only.

In this setup routine I pull several parameters out of the DataDictionary by name: `infoBw`, `cf`, the internal preamp flag, `totalAttn`, `ifGainAuto` and `ifGain`. The preamp flag sits in a local called `intPre`, and its only use in what I'm touching is as the fourth argument to `IfGainStateDepInfo`. The abbreviation hides its meaning, and "int" suggests an integer rather than "internal". I'll rename it to `internalPreamp`, which matches the "Internal Preamp" key it comes from.

The rename is local to the method. I only need to update the declaration and the `IfGainStateDepInfo` constructor call. The argument order and the object passed in stay the same. A bit further down, `AttenParamFactory.AddAttenDepInfos` does its own `SafeGet` for "Internal Preamp" inline instead of reusing the local. I could switch that to `internalPreamp` too, but it is a second lookup whose behaviour I haven't confirmed is identical, since it might return the same instance or a fresh one. So I'm leaving it alone and keeping this strictly a naming cleanup. Before building I still need to search the rest of the method for any other reference to `intPre`.

There are no edge cases in runtime behaviour, because nothing semantic changes. The thing to confirm is that the project compiles and that no other `intPre` reference is left in scope. A test, if any, would only need to show that the dependency resolver still ends up with an `IfGainStateDepInfo` wired to the same preamp parameter instance. Existing measurement setup tests should probably pass unchanged.